The main scale-monitor window's code is cluttered and trips analyzer warnings. It uses fully qualified type names where a using directive would do. It declares exception variables it never reads. It has a try/catch that only rethrows. It turns the "edit scale" button off in the constructor, even though the click handler already warns when no scale is selected. I want the window's code, and the matching spots in the application layer, tidied so it is easier to read and builds cleanly. What users see should stay the same, apart from the edit button starting out enabled.

Right now the form's code names types in full. It writes System.Windows.Forms.MessageBox.Show, System.ComponentModel.DataAnnotations.Display on each EstadoBalanca member, and Microsoft.Extensions.Logging.ILogger<FAdicionaBalanca> when it resolves the logger for the add-scale dialog. MessageBoxButtons and MessageBoxIcon are already used bare in the same calls, so the Forms namespace is clearly in scope and the MessageBox prefix adds nothing. For the other two I add using directives for Microsoft.Extensions.Logging and System.ComponentModel.DataAnnotations and use the short names. I don't expect a clash over Display or ILogger in this file, but the build will confirm that.

The constructor wraps the first load of the scale list in a try that catches Exception _. It names the exception and never uses it. A bare catch (Exception) says the same thing and satisfies the analyzer. The fatal-error message and the rest of that block stay as they are.

AtivarDesativarScale is the one piece with real structure to change. It starts sucesso at false, opens a try, and does the real work inside: it creates an async scope, resolves IGerenciarBalancaUseCase, calls ToggleActiveScaleAsync, and shows an error box if that returns false. Its catch (Exception _) { throw; } only passes the exception on. So the try adds nothing: any exception already reaches the caller, and the false default is never returned on an exception path. I can drop the try and declare sucesso straight from the awaited call. The await using scope still disposes on both the normal path and the exception path. Callers see the same result: the value on success, the same exception otherwise. I thought about catching and logging here instead, but that would change behaviour, and this pass is cleanup.

The constructor line btnEditarBalanca.Enabled = false is the one visible change. The edit handler checks codigoAssociacao with string.IsNullOrWhiteSpace and shows "Selecione uma balança para editar." when nothing is selected, so an enabled button with no selection is handled. I still need to check whether selection-change code somewhere toggles the button. If it does, removing the initial disable leaves the button's state inconsistent until the first selection event, and that needs deciding on purpose.

The same sweep reaches the application layer. In the reader factory registration and in the reconfiguration branch of the monitoring service, a logger for AcbrScaleReader is resolved and never passed to the reader, since AcbrScaleReader is built with no arguments. Those lines go, along with the now-unused logging using in the extension file. One side effect matters: GetRequiredService throws if the service is missing, so removing those calls removes a hidden check on the logger registration. That is fine, because the readers never used it. Elsewhere I shorten names the same way: ApiSettings and Options.Create in the API registration, ScaleMessageDTO in the association form, and Enum in GetDisplayName. Each of those files needs its namespace imported, and the Options name must not clash with anything else in scope.

Since this is almost all cleanup, the build is the main check. It should compile with fewer warnings and no ambiguous references. The behaviour worth pinning down: the window opens with the edit button enabled, and clicking it with no selection shows the warning. Toggling a scale whose use case returns false shows the error box and returns false. An exception thrown by ToggleActiveScaleAsync still reaches the caller unchanged. The EstadoBalanca display names "Desativado", "Ativo" and "Não Configurado" still come through GetDisplayName.